Tidy up a few spots in the agent dashboard form where the code carries needless ceremony. These are a throwaway local in the feed-status handler, an explicit object array wrapped around a single argument when posting an item removal to the UI, and a local item reference in the previous-version lookup that is nulled in a finally block. The code should read more simply, and its behavior must stay exactly the same.

Each of these three places adds noise without adding meaning. In agentApplication_FeedStatusChanged, the int is cast to EFeedStatus into a local that is used only once, to set FeedStatus. I can assign the cast straight to FeedStatus. The comment about the status being stored before posting still holds, because the assignment still comes before the BeginInvoke of UpdateFeedStatus. When removing a dashboard item, BeginInvoke gets an explicit new object[] holding only version.Item.Name. BeginInvoke takes params object[], so passing the name directly builds the same array. The one trap would be a value that is itself an object[], and a string is not one. In GetPreviousVersion, version.Item is copied into a local, and a finally block sets that local to null. Clearing a local just before return does nothing useful for the garbage collector, so I can drop both and query version.Item.Versions directly.

The edge cases need care. If version.Item is null, reading .Versions still throws inside the try. The empty catch still swallows it, so previousVersion is still null. Before, the null showed up when item.Versions was read, also inside the try, so the behavior is the same. A test should pin down that GetPreviousVersion returns the highest-StrategyID version that is not PendingUpdate, and null both when there is no such version and when Item is null. It should also check that FeedStatus holds the cast value.